Pages are hierarchical, but callers of the page service can fetch a page or the page list only with sub-pages, preview and type as optional loads. They cannot ask for a page's parent. Callers that need to navigate upward need the parent included, the same way sub-pages are.

Right now IPageService.GetById and GetList take three optional flags, withSubPages, withPreview and withType, all defaulting to true. A consumer that needs the parent page has no way to request it, so it has to load the parent separately. I'm adding a withParent flag, defaulting to true, and putting it first, ahead of withSubPages, so the related-data flags read parent, children, preview. I'm dropping withType from these two methods. Type loading probably either isn't needed here any more or is handled another way, and I still need to check what the implementation does with it.

Because every flag is a positional bool, existing callers that pass arguments by position would silently change meaning and still compile. I have to audit every call site and the implementing class. The implementation needs the matching signature plus an include for the parent. Tests should pin down that withParent true populates the parent, that false leaves it unloaded, and that sub-pages and preview still follow their own flags.